The plug-in's Domain class is out of step with the interfaces it declares. It maps a property onto IEthernetApp, and it leaves IFunctionDisabledApp's DeviceNameWithApplication unmapped. The domain needs to satisfy both contracts so the plug-in builds and screens can check function-disabled state through it.

Domain maps NotApplicableString, which returns "NA", onto IEthernetApp.NotApplicableString. It already has a DeviceNameWithApplication property with an optional SettingCollectionTypeEnum parameter defaulting to uDefaultWorking, returning "", but that property implements nothing. The interfaces have probably moved on. IEthernetApp likely no longer declares NotApplicableString, and IFunctionDisabledApp likely requires DeviceNameWithApplication. The protection controllers, such as _50Controller, _59Controller and _59XController, call FDApp.IsFunctionDisabledbyStyle, and FDApp is probably the domain seen through that interface.

I'll keep NotApplicableString as an ordinary public property rather than delete it, since other code may still read it directly. I'll attach the Implements clause to the existing DeviceNameWithApplication rather than add a second member. Its signature, including the optional parameter's default, has to match the interface exactly, and that still needs a check. A test should confirm that Domain casts to IFunctionDisabledApp, that DeviceNameWithApplication still returns "", that NotApplicableString still returns "NA", and that the plug-in opens through Startup without errors.